Some view model code in QuaraRel.ViewModels has redundant constructs that add noise when reading it. One is an explicit "== true" comparison on the connectivity flag. The other is a ".Date" call after DateTime.Today when computing the default end-of-today filter date. I want these simplified for readability, with behaviour unchanged.

In this view model, the fault-type fetch checks CrossConnectivity.Current.IsConnected == true. The reset path sets SearchFilterParamEntity.EndDate to DateTime.Today.Date.AddDays(1).AddSeconds(-1). IsConnected is compared like a plain bool, so probably nothing is lost by dropping the comparison. It still needs a check that it is not a nullable bool, or the code will not compile. DateTime.Today already has a zero time component, so calling .Date on it changes nothing. EndDate stays the last second of today either way. The nearby StartDate = null and FilterStartDate = DateTime.Today lines stay as they are.

The same two patterns appear in the complaints view model, both in its constructors and in its connectivity check. They also appear in other view models, so I am cleaning them up together to keep the project consistent rather than fixing this one spot. In this view model I am changing only these expressions, with no wider refactor. Any test should confirm that the default EndDate is still tomorrow's midnight minus one second. It should also confirm that the offline branch is still taken when IsConnected is false.